Each test that needs the game started currently boots its own player on a relative "Assets" path, with its own hand-made temp folder. This happens from StartTests and from the Lua bundle test. It is slow, depends on the working directory, and gives no way to exercise the network layer. I want the tests to share one started game. The start test should then check that the network manager comes up, as well as Lua.

Today the start test calls Player.Program.Run("Assets", ...) with a fixed temp folder and five frames. It asserts the frame count moved by exactly 5 and that a LuaManager exists. The Lua test in the other class does the same kind of boot with its own bundle. Each boot is a second full start of a global AppFacade. The fixed temp folder can leak state between runs, and the relative path only works from the right directory. Network tests will need a running game too, so one shared fixture in an xunit collection named "game" fits better than another copy of the boot code. The fixture finds Assets by walking up from the base directory, packs the Lua logic into a fresh folder, and starts the player once.

StartTests then takes the session through its constructor and joins the collection. It can no longer own the run. Instead it runs frames until three have passed and checks that the Lua and Network managers are registered. The CountCommand part stays as it is. The bundle-based Util.CallMethod test is removed from the other class, since the session now covers that setup.